The squad scene that the test harness builds is only half usable. Its menu has no buttons, the lobby filters cannot be tapped, the formation and tactic tabs are missing, and the player card position button and the player and upgrade dialog buttons do nothing. As a result, the squad tests reach screens by calling navigation and filter methods directly instead of clicking the way a player would. I want the built scene to expose and wire these controls, so that tests can switch screens, pick filters, choose a formation or a tactic through its tab, and use the player dialogs only by clicking.

Right now `SquadScreens` adds a bare "Menu" child under the Squad root with nothing on it. The lobby filter item prefab is a `SquadPrefab` carrying `LobbyFilter` and a `Button`, but no click handler is wired to it. The formation screen has the dropdown and the pitch of `PlayerCard`s, and the tactics screen has only `TacticsForm`. The selected player dialog gets its attributes and stats, and `UpgradePlayerDialog` is created as a bare child. Because nothing is wired, the tests fall back to "call SquadNavigation.ShowOverview" and "call SelectedGlobals.SelectFilter Age". Those calls skip the button path entirely, so a broken wiring in the real UI would never show up.

The fix is to put buttons where the scene has them and route each one through the existing `Call` helper to the real handler. For the menu, I loop over ShowOverview, ShowFormation and ShowTactics and point each button at the matching `SquadNavigation` method. The card gets a "Position" button that calls `SelectPlayerPosition`. The player dialog gets a SellOrBuyButton that calls `SellOrBuy`, plus an UpgradesButton that calls `OnShowUpgrades`; the dialog itself writes the button's title into the label. The upgrade dialog gets buttons for `UpgradePhysical` and `UpgradeSkill`.

Several enum collections share one shape: a prefab item whose own button calls `OnClick`. This covers lobby filters, formation groups, formations and tactic choices. Rather than repeat that pattern four times, I want a small `Item` helper that builds the prefab, wires its button to `OnClick` and returns the component. The lobby filter then uses it too, under the key "LobbyFilters.Prefab" in place of "ItemPrefab". The key has to match the member the collection actually reads, which I still need to confirm. The old prefab listed `Button` explicitly, so I should also check that `Call` with a null child name adds or finds the button on the object itself. I am also pulling the stage toggle loop for the team details editor into a `StageToggles` helper taking a params list. It probably gets reused for other editors, and it reads better than the inline array.

The formation tab follows the real flow. Switching it on opens a popup of formation groups (`TeamFormationCollection`), the group collection has a sub-collection of formations with an animated highlight, and switching it off applies the pick. The tactics screen gets a `TeamTacticTabCollection` with a `ToggleGroup`. That group needs `allowSwitchOff` set to true, because closing the open tab is what applies the choice; without it, the last tab could never be turned off. Both tab owners target `Team.Types.Local`.

One edge case matters here: the popups must start inactive. The scene keeps them hidden, and the tab's toggle is what shows them. If they started active, the first click would close them and apply nothing. The tactic tab is a prefab cloned per tactic, so its popup is built inside the prefab and hidden there as well.

The tests should pin down behaviour through clicks alone. Navigating with the /Squad/Menu buttons should work, and clicking the Age `LobbyFilter` should show ages on the cards. Opening the formation tab, picking the defensive group and f451, then closing it should save f451 on the server team and show its localized name. The same open, pick and close sequence on the mentality tab should change the saved mentality.